The AuditaNET forms no longer build. The Guardata configuration call `GetGeneralConfig()` now hands back the general-config entity from the Facturak entity namespace, but the forms still declare their variables with the old Guardata type. The forms need to compile again and keep reading the Guardata general configuration as before.

In this form's Guardata branch, the code hides the AC buttons and shows the PDF button. It then creates a `CLS_GeneralConfigBAL` from the Guardata business layer and calls `GetGeneralConfig()`, storing the result in a variable of type `Guardata.Core.EntityObjects.CLS_GeneralConfigInfo`. The other forms that change alongside it use the Facturak type, which means the method now returns `LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_GeneralConfigInfo`. The declared type no longer matches the return type. The fix is to declare the local with the Facturak entity type and keep calling the Guardata BAL unchanged. I could add a `using` alias instead, but every sibling form spells the type out in full, so I'll do the same to stay consistent.

This has to be done in every place that holds the result. That includes the form that constructs a `CLS_GeneralConfigInfo` directly before overwriting it, which also needs the new type. After the change I should look for any remaining uses of the old entity namespace, because they probably fail in the same way. A test should check that the Guardata path reads its settings from the returned object and fills in `CurrentSettings` as before.